The masked date box used on the employee documents mangles a full date when the user leaves it. Its default mask carries a stray ")", and the text is rewritten in the culture's default date-and-time form, which does not fit a year-month-day mask. A full date should stay the same day, month and year in the box's mask layout. The cheque windows' "00/00/0000" mask should also keep working.

Right now the constructor sets Mask to "0000.00.00)". The trailing ")" is a literal that does not belong there, since the comment describes only four, two and two digits with dots between them. In MaskedDateControl_Leave, a date that parses is written back with dt.ToString(), the current culture's default string including the time. Poured into a year-first dotted mask, that string probably lands digits in the wrong positions, so the day, month and year no longer line up. Text that fails to parse, including a half-filled mask, still goes to the catch block, and I leave that path alone.

I'll remove the stray ")" from the mask. On leave, when the mask is the default "0000.00.00", I'll write dt.ToString("yyyy.MM.dd"). Any other mask keeps dt.ToString(), because the cheque windows set "00/00/0000" and rely on that mask cutting the culture string down to the day, month and year. Using one fixed format for every mask would break that layout. A test should fill one box of each kind, run the leave handler on both, and pin "2025.03.07" for the default box and "07/03/2025" for the cheque box. The second result depends on a day-first culture.